The test client's user-sending helper only accepts a user number, name, PIN code and user group. A test that needs other user fields, such as RFID, site code or card data, has to build the native user struct itself, marshal it by hand and call the facade directly. Tests should be able to send a fully populated user through the client the same way as a simple one.

Right now SendUser takes the four basic fields and builds a CppPanelUserInfo inside its try block. It allocates and fills the authority-level array, sets SessionId from the client, marshals the struct with StructureToPtr and then sends either an update or an add. The card-data test bypasses all of this. It creates the struct with Rfid, SiteCode and CardData, does its own AllocHGlobal, StructureToPtr, DestroyStructure and FreeHGlobal, and calls SendAddPanelUserCommand on client.Facade. That duplicates the marshalling and means the test fills in the session id by hand.

I'll add an overload that takes a whole CppPanelUserInfo and fills in only what the client owns: SessionId, AreaAuthorityLevelsArray and NumAuthorityLevels. The existing signature will forward to it with a struct built from its arguments, so there is one marshalling path and current callers keep working. Because CppPanelUserInfo is probably a struct passed by value, setting fields on the parameter won't touch the caller's copy. When no levels are given, the levels buffer is still at least one element, as it is today. The test then becomes a single call, SendUser(false, info), and drops its InteropServices import. It should check that CardData arrives as 9046213 and that the add command is logged with a SessionId.